Reading an MP3's ID3v1 tag with mp3info.readmp3info, or hashing a file with MD5Tools.GetFileMD5Code, fails when another process already has the file open for reading. These calls only need to read, so they should still work in that case. They should also not leave the file locked after a read fails. Otherwise tags and hashes break for files that other tools are reading at the same time.

Both readers open the file with new FileStream(path, FileMode.Open). That constructor asks for read and write access. If another handle is open with FileShare.Read, the request for write access is refused and the constructor throws. In readmp3info the empty catch turns that into a false return. In GetFileMD5Code the exception probably goes to the surrounding handler, which I still need to check. There is a second problem in readmp3info. fStream.Close() sits inside the try, so if Seek throws on a file shorter than 128 bytes, the handle stays open until the stream is finalized. GetFileMD5Code has the same weakness if ComputeHash throws.

The right fix is to ask only for FileAccess.Read. Widening our own FileShare would not help, because the conflict comes from the access we request, not from what we allow others to do. For cleanup, readmp3info gets a finally block that closes the stream when it is not null. GetFileMD5Code gets a using block. A file shorter than 128 bytes should still make readmp3info return false.

The tests should hold a FileStream open with FileShare.Read while calling each method. They should check that readmp3info still returns true on the built tag file. They should check that the MD5 of "abc" is unchanged both with and without that other handle open.